The chart-building loop in the YlfwTotal statistics control reads each selected row by casting every element of modelList to StatisticalBase. The casts are noise, and the code should read the properties directly so the loop is easier to follow and maintain. Behaviour must stay the same.

Right now, inside the loop over modelList, each access to IsSelected, HospitalName and Area first casts the item to StatisticalBase. These three members are probably declared on StatisticalBase or a subclass of it, and modelList is probably already typed to hold such items, so the casts add nothing. I need to confirm modelList's declared element type before I drop them. If it is object or an interface that lacks these members, the code will not compile. In that case the fix is to type the list properly rather than keep the casts.

I'm not doing a pattern match or an "as" check. Those would quietly skip bad items, while today a wrong type would throw. Reading the members directly through a properly typed list keeps the same behaviour. The branch on HospitalParms.IsSum, which picks HospitalName or Area, and the BodyPart check that follows stay as they are. A quick test should confirm that selected items still produce charts labelled by hospital name, or by area when the totals mode is on.